Converters that read packing-list PDFs currently have to build a Tabula ObjectExtractor themselves before asking the context for paged tables. If they skip that step, the context reads the invoice PDF instead. Every converter repeats this boilerplate, and it leaks the Tabula dependency into converter code. Callers should be able to hand over the PdfPig document directly and get tables from that document.

Today the Evlavia packing-list code builds the map with AddPagedMapEntry for "FirstPageTable" and then calls ExtractTablesPaged with a fresh ObjectExtractor(pdf). The reading method creates one extractor before the page loop and reuses it. The other Evlavia, Jarltech, Newland and Koncept converters do the same thing, and Koncept even passes the extractor through IsNextPageIsSameItem. The reason is that ExtractTablesPaged takes an extractor to pick which document to read, and without one it falls back to the context's invoice PDF.

I'm changing ExtractTablesPaged so it accepts the PdfDocument and builds the extractor itself. Each call site then passes pdf, the local extractor variables disappear, and the helper signatures take a PdfDocument. The named argument also changes from extractionAlgorithm to algorithm, so any caller that uses it needs updating. In this file the Converters.Evlavia.ParsedDocuments using is no longer needed. Because the extractor is now created inside the call, the reading loop probably builds one per page instead of sharing one, and that cost should be checked. A test should confirm that tables are pulled from the packing-list document and not the invoice, and that omitting the document still falls back to the context PDF.